The scripts wrap every `Instantiate` call in a `(GameObject)` cast that newer Unity no longer needs, and one method names a runtime-created object `prefab`, which is misleading. The instantiation code should be cleaned up so it reads clearly, with no change in behaviour.

In `SetSimpleMessage` and `SetImageMessage`, the code instantiates `simpleMsgObj` and `imgMsgObj` at `storeAnchor.position`. It casts the result to `GameObject`, then calls `GetComponent<MsgSimpleText>` or `GetComponent<ImgMsgText>`, then `Init`, then `SetObject`. The cast is a holdover from the object-returning `Instantiate`. The generic overload returns the same type as its argument. So dropping the cast works if these fields are declared as `GameObject`, which I still need to check. If they are declared as `Object`, `.GetComponent` does not compile.

The same cleanup applies in `GoalEffect`, `DefenseManager` and `SwipeTrail`. In `SwipeTrail`, the throwaway "hitPoint" object is a runtime instance, not a prefab, so I am renaming it to `hitPointObj` and updating its `Destroy`. I am not extracting a helper, because each call is a single line. For testing, I would trigger a simple message and an image message, a goal effect, defense spawning and a swipe, and check that they spawn, initialise and are destroyed exactly as before.